After a player equips a hat, there is no end-to-end check that the equipment panel's menu opens the status board, or that the board's defence value includes the hat's bonus. A player who equips gear should see their stats update. The test should confirm this.

The hat test currently stops after it sees the hat in the player's HAT slot and checks the stored save data. The item id is 4, it sits in Equipment[0], and it is gone from Inventory. Nothing checks what the player sees afterwards. I want to extend that same test instead of writing a new one, because the state it already builds up (the hat equipped) is exactly what the status board should reflect. I click the second child of the equipment panel's MenuList/Container. That is probably the status entry, but its index still needs a look in the panel setup. Then I wait for "StatusBoard(Clone)" to appear.

The assertion should pin the Def row to a value of "3" in the screen dump, searching only the part after the StatusBoard marker. That way an earlier screen can't give a false match. The exact indentation in the expected text depends on how the screen dump is formatted, so it is fragile. The other changed files probably add or wire the status board and the defence calculation.